The chart series readers, and RuntimeOS when it drops a series, have no clear way to get at the fields of a DATAFORMAT record: the point (-1 for the whole series), the series index and the series number. When a series is removed, RuntimeOS also has to renumber the series after it. They need named, documented access to these fields so they can read them and lower the index.

Today this record class stores the DATAFORMAT fields under generic properties: BubbleScale holds the point at offset 0, AccessibilityCheck the series index at 2, and CachedFormula the series number at 4. Nothing in those names tells a series reader which field is which. RuntimeOS also needs to write the index back when an earlier series is removed. I'll add a small region of internal accessors that forward to those properties, with comments giving the offsets and meanings. The index one, SectionIndex, gets a setter that writes through to AccessibilityCheck.

I'm keeping forwarding properties rather than renaming the storage, so that existing callers of the generic names don't break. The MARKERFORMAT record gets the same treatment in its own file. A test should check that setting SectionIndex changes the index that is read back through the other accessor. It should also check that the point reads -1 for a whole-series format, and that the series number stays put.